AutoHideAndDeleteScript is a near-copy of AutoHideScript. It repeats the whole fade-out: the frame counter, the forced white tint, and the setTime reset. The only difference is that it destroys the whole object at the end. Any fix to the fade has to be made twice. The two scripts should share one fade implementation and differ only in what happens once the fade finishes.

Today AutoHideScript looks up its SpriteRenderer lazily in Update. It sets alpha to 1 - m_t / m_hideTime and, once m_t reaches m_hideTime, forces alpha to 0 and calls Destroy(this). That removes only the script and leaves the transparent sprite behind. AutoHideAndDeleteScript repeats the same fields and the same Update, but calls Destroy(gameObject) instead. I'll take the end-of-fade step out into a protected virtual onHidden(), which keeps the current behaviour. I'll also make m_r protected so subclasses can reach the renderer. The delete variant then inherits from AutoHideScript and overrides onHidden() to destroy the object.

A shared base or a flag field would also work, but a flag would be exposed in the Inspector and is easy to misconfigure. An override keeps each component's meaning fixed. The override skips the final alpha-zero write, which is fine because the object is gone. I'd check that onHidden() fires once m_t reaches m_hideTime. A test should confirm that the plain script leaves the GameObject alive with alpha 0, and that the delete variant removes the GameObject.